When a tree view is saved to XML, a node's custom font is written in a form that cannot be read back. On reload, the node loses its font. Fonts should be saved in a format that survives a save-and-load round trip.

When the node is serialised, the code writes the "Font" attribute only when NodeFont is set. The value is theNode.NodeFont.ToString. Font.ToString gives a debug-style string along the lines of "[Font: Name=..., Size=...]". That is meant for display, and FontConverter and similar parsers cannot turn it back into a Font. So the loader, which falls back to node defaults for missing attributes, probably ends up dropping the font. I want to write the value with the TypeDescriptor converter for System.Drawing.Font and its ConvertToString, which gives the standard "family, size, style" text that the same converter can read back.

The loader side still needs a look. If it parses the Font attribute, it should use the same converter's ConvertFromString so both directions match. Files saved earlier still contain the old ToString text, so the loader should handle a failed conversion by keeping the default font rather than throwing. A test should save a node with a bold, non-default-size font, reload it, and check that name, size and style come back equal. It should also check that a node without NodeFont still has no Font attribute.